The Wake on LAN helper's debug logging should follow the same one-line "label: details" format used across the drivers. It should keep working for any node, not only device nodes, so the sent-packet line and any send error still reach the node's debug log.

Today the helper calls host?.NodeObject?.WriteDebug with three arguments. After a successful send it passes the label "Wake on LAN" plus "mac -> target". In the catch block it passes the same label plus ex.Message. Across the drivers, the form with a separate data argument is being dropped at the generic node level. It now appears to live only on the device node class, alongside DebugException and the byte[] variant. NodeObject is typed as the general node, so the three-argument call probably no longer fits.

I could cast to the device node or use the driver's Device property. That would silently drop the log for any node that is not a device. Building one string keeps the call on the base node and matches the separate-data overload's "message: data" form. A null target concatenates to an empty string, so nothing throws. The null-conditionals on host and NodeObject stay. The TCP server and driver base already use the one-string form. A test should check that the exact texts "Wake on LAN: <mac> -> <target>" and "Wake on LAN: <error message>" reach the debug log under the Network and Error source types.